The liquefied gas tank requirements task script still imports namespaces it doesn't use or that shouldn't be referenced: Rules, Rules.Tasks, ShipRules.Makros, MELVENIX_RV5, and a static import of CrossSectionExtensions. These add needless dependencies and clutter. The script should keep compiling and behaving the same without them.

CCalneFen_LocalRequirementsOfIndependentLiquefiedGasTanks derives from TaskDiagramBase. Its using block pulls in Rules, Rules.Tasks, ShipRules.Makros and MELVENIX_RV5, plus a using static for GALDALOR.Nauticus.Hull.Model.CrossSectionExtensions. These imports probably come from a shared script template and aren't what the class relies on. They tie the script to assemblies it may not need, and the bare Rules namespace could clash with the class-level Rules member that sibling task scripts expose. I'm dropping these five directives. I'm not suppressing anything or rewriting call sites.

The main edge case is the static import. If anything in the body calls CrossSectionExtensions methods unqualified, or uses a type that exists only in one of the dropped namespaces, the script won't compile. I need to check that, and qualify any such call rather than keep the import. The CCompartment alias and the other GALDALOR imports stay. The main-frame-brackets task script gets the same cleanup for consistency. The test is that both scripts still compile and produce unchanged task results.